The `Dispose(bool)` overrides on the controlling wrapper classes (ControllingProject, Kostkreis, Wirtschaftsjahr, ControllingCashManagement, AlternativPlan and their siblings) name their flag `A_0`. Calls to the base look like `base.Dispose(A_0: true)`. The name says nothing, hides the standard dispose pattern and reads badly in IntelliSense and in derived classes. The parameter should carry the conventional `disposing` name across the wrapper hierarchy. Calls to the base should be written plainly. Disposal behaviour must not change at all: same cleanup, same order, same finalizer path.

Each wrapper class here derives from DorrinexConnectObject and overrides `Dispose([MarshalAs(UnmanagedType.U1)] bool A_0)`. When the flag is true, it runs its own cleanup in a try and calls `base.Dispose(A_0: true)` in the finally. It then calls `base.Dispose(A_0: false)`. In ControllingProject, Kostkreis and ControllingCashManagement that second call is itself in a finally after another try. In Wirtschaftsjahr and AlternativPlan it is a bare call. The constructors have a failure path that calls `base.Dispose(A_0: true)` when their `flag` stays false. The code works, but `A_0` is a meaningless name, and every call site repeats it as a named argument.

The fix is to rename the parameter to `disposing` and change the condition to `if (disposing)`. The part that needs thought is the call sites. Named arguments in C# bind to parameter names, and the name used for `base.Dispose(...)` resolution comes from the declarations in the hierarchy. If I rename the overrides and the base declaration in different steps, `A_0:` at some call sites could stop compiling. It could also bind against a name I didn't intend. Passing `true` and `false` by position removes that coupling. I could write `disposing: true` instead, but that still ties each call to whatever name the base declares. Positional calls are also the usual form for this pattern. So every `base.Dispose(A_0: ...)` becomes `base.Dispose(true)` or `base.Dispose(false)`, including the ones in the constructor failure paths.

I keep the `[MarshalAs(UnmanagedType.U1)]` attribute and `[HandleProcessCorruptedStateExceptions]` exactly as they are. A parameter name doesn't affect the signature for overriding or marshalling, so only the name and the call syntax change. I also leave the control flow alone. The classes that wrap the final `base.Dispose(false)` in try/finally keep that, and Wirtschaftsjahr and AlternativPlan keep the unwrapped call. The order of calls on the true path stays the same too: the base gets `true` in the finally and then `false` afterwards. Any question about whether that sequence is right belongs in a separate piece of work, not this rename.

The same rename has to happen wherever this pattern appears. That includes the other wrapper classes in the weldeviacontrolling namespace, ControllingGlobal, and StringConvertBase. StringConvertBase declares `protected virtual void Dispose(bool)`, and its public `Dispose()` calls `Dispose(A_0: true)` before `GC.SuppressFinalize(this)`. The StringConvert constructors call `base.Dispose(A_0: true)` on failure. DorrinexConnectObject probably declares the virtual with `A_0` as well, and I still need to check it and rename it so the hierarchy is consistent. I also need a project-wide search for any remaining `A_0:` named argument. A leftover one fails to compile once its target is renamed, which makes it easy to find.

A few points need care. The XML doc comments above some overrides describe the finalizer path and the finally-based base disposal. They don't mention the parameter name, so they stay accurate. Derived classes outside this set that override `Dispose(bool)` with their own `A_0` name still compile, because override parameter names don't have to match. The only risk is a named-argument call somewhere, and that is what the search is for.

Nothing about runtime behaviour should move, so tests should pin down equivalence rather than anything new. The solution must build cleanly. Existing dispose and finalizer tests should still pass unchanged. A check should confirm that explicitly disposing each wrapper still runs its cleanup and reaches the base exactly as before, including when cleanup throws. A small reflection check would also help. It would assert that each overridden `Dispose(bool)` now exposes its parameter as `disposing`, which guards against the name drifting back.